Finalizing an ImeLanguage that was never disposed runs the full Dispose path on the GC finalizer thread, which makes COM calls and calls CoUninitialize on a thread that never initialized COM. Finalization should only drop references, and explicit disposal should skip the finalizer entirely.

Right now the ~ImeLanguage finalizer just calls Dispose(). Dispose releases the engine and, when comInitialized is set, calls CoUninitialize and clears the flag. The comment on the finalizer argues this is harmless after an explicit Dispose, because the fields are already reset. But when the object is abandoned without Dispose, the finalizer thread runs those COM calls. That thread is not the one that called CoInitialize, so the CoUninitialize is unbalanced there, and touching the COM object from it is risky. Also, Dispose never calls GC.SuppressFinalize, so every instance still goes through finalization even after it was disposed cleanly.

I am making the finalizer only null out engine and set comInitialized to false, with no COM calls. Dispose will end with GC.SuppressFinalize(this). The alternative is a Dispose(bool disposing) pattern. I am not using it because the finalizer has nothing useful to do beyond dropping references, so a separate flag would add nothing. A leaked instance will leave its apartment's COM initialization unbalanced, and that cost is the accepted one. Tests should check that an undisposed instance can be collected without exceptions, and that Dispose followed by a forced GC does not run the finalizer.